In the log options screen, the Move Down button stays enabled when the selected attribute is no longer in the attribute list, even though Move Up is correctly disabled. After the screen is re-activated, both buttons can also show outdated enabled states. Both buttons should reflect the current selection.

CanMoveUp and CanMoveDown both use ListViewAttributes.IndexOf(SelectedAttribute). For a stale selection, IndexOf returns -1. In CanMoveUp, -1 > 0 is false, so that button is correctly disabled, as the doc comment promises. In CanMoveDown, -1 < Count - 1 is true whenever the list has at least one item, so Move Down looks available for an item that isn't there. I'll add a ListViewAttributes.Contains(SelectedAttribute) guard before the index comparison. An IndexOf >= 0 check would also work, but Contains states the intent more plainly. The last item and the empty-list case keep their current behaviour.

OnActivate restores SelectedOrderAttribute from the previous selection but raises no change notification for CanMoveUp or CanMoveDown. The buttons can therefore keep whatever state they had before. I'll raise NotifyOfPropertyChange for both before base.OnActivate(). Tests should check three things: CanMoveDown is false for a selection that is not in the list, it stays false for the last item, and activation raises PropertyChanged for both properties.